The drop shadow behind wing-font text comes out wrong. The glyph is drawn, then the shadow, then the glyph again on top. But the final fill in the main brush covers the shadow's offset outline as well as the glyph, so the shadow colour ends up mostly painted over. This shows in every brush variant: gradient, solid, hatch and textured. The shadow should appear only where it is offset from the glyph, and the glyph on top should be filled in the main brush. This matters because the shadow effect is visibly broken in the rendered output.

The shadow branches all build up a single GraphicsPath, path1. First they add the string at nwrec and fill it with the main brush. Next they add the same string at shadowrect, optionally stroke it with mypen, and fill the whole path with shadowbrush. Then they add the string at nwrec again and fill with the main brush. A GraphicsPath only grows until it is reset. So that last fill covers the shadow outline at shadowrect as well as the glyph, plus the earlier nwrec copy, which means the shadow gets repainted in the foreground brush. The path also ends up holding the nwrec glyph twice, and overlapping figures can leave holes under the default alternate fill mode. The comment above the sequence says each step paints over the last, and that only holds if the final step paints the glyph alone.

The smallest fix is to call path1.Reset() right after the shadowbrush fill, so the last AddString puts only the glyph back into an empty path. I'm not switching to a separate GraphicsPath for each layer. Reset keeps the current structure and the current disposal. The order of the first two steps stays the same. The outline pen still applies only to the combined glyph-plus-shadow path, as it does today. The same pattern comes up four times here, once per brush variant (gradientBrush, brushcolor, gdbrush, textbrush). Each one needs the reset, and I'll update the comment to describe the reset.

Another file draws the same effect with gp1 and needs the identical reset before its final AddString. I'll apply it there too, so that preview and output match. A test should render shadowed text and check that pixels inside the shadow offset but outside the glyph have the shadow colour, while glyph pixels have the main brush.